The sequencer code does not compile against the current shared types. Its DFT helper asks for the instantaneous reading under the enum name `Instantaneous`, which the signal-calculation enum apparently no longer offers; it expects `INS`. Callers that forward a quick-frame edit with only the fragment also fail. Both need to build again with behaviour unchanged.

Two fixes are needed here. The DFT loop samples 20 points per nominal period, stepping back from X by i / FNom / 20. Each point comes from `CalculatePointByTimeAnySignal` with `BaseOnSetup` and the instantaneous mode, because the DFT needs raw point values, not RMS. The other master files now pass `BothRMSINS.INS` for the same purpose, so the member this file names, `Instantaneous`, is probably gone. I only swap the member name. The time arithmetic and the Re/Im accumulation stay as they are.

`CheckFrameTypeForSendChangeToMain` currently requires `isBinaryOutPut` and `sendZero`. Some callers probably pass only the fragment. I could edit each of those call sites to pass false, false. Defaulting both parameters to false is smaller and keeps every existing three-argument call meaning the same.

I still need to check that no overload with a single `_BaseFrag` parameter exists, because calls passing only the fragment would bind to it instead of the method with the new defaults. A test should pin down that the DFT magnitude for a known sine at FNom is unchanged. It should also check that a quick-frame edit sent with only the fragment behaves like one sent with both flags false.